Two things in the single-precision spectrum peak code give wrong results. The Quinn second-estimator frequency interpolation is off because its tau helper does not compute the textbook formula. Also, with harmonic tracing on a zoomed spectrum whose band starts above 0 Hz (for example a CZT from 8 to 40 Hz), the traced harmonics land at the wrong frequencies. Harmonic marks should sit at exact multiples of the fundamental, whatever the band start.

Tau should be Quinn's function: 1/4 ln(3x²+6x+1) − √6/24 · ln((x+1−√(2/3))/(x+1+√(2/3))). The present code takes Math387.Log10 of the first term, after casting its argument to float. It applies no logarithm at all to the second ratio. I will use Borland.Delphi.Units.System.Ln on both terms and keep the arithmetic in double until the final cast. Tau probably feeds only the imQuinnSecond interpolation. So the expected interpolated frequency in that test case moves slightly, while the amplitude and the other methods should stay as they are. The test needs its new expected value.

In the FreqHarmonics branch, each harmonic's frequency is set to FundamentalFreq·(i+1) plus Spectrum.BandWidthL. FundamentalFreq is already absolute, so the offset is counted twice. It only shows when BandWidthL is nonzero, which is why ordinary FFT spectra look fine. I will drop the offset. The existing break when a multiple exceeds Spectrum.BandWidthH stays, so multiples beyond the zoom band are still cut off. The comment in the other harmonic loop describes FreqHarmonics as adding BandWidthL to each multiple, so it has to be reworded to say both loops use absolute multiples. A test should zoom a CZT to 8..40 Hz, trace two harmonics from a mark near 16 Hz, and check that the second mark equals exactly twice the first.